Our test engine does not behave like Unity when an object is turned off and on again. Reopened panels, a second pause, a re-shown label after a language change, or a return to the Online menu after leaving it do not behave as in the game. Tests also have to set EventSystem.current by hand. The engine should behave like Unity here, so these paths are covered by tests.

Every test that needs UI selection now assigns EventSystem.current itself, right after making the EventSystem. In Unity the EventSystem sets itself as current when it is enabled, so this hand-wiring hides whether our engine runs that step. I want the engine to run enable and disable hooks each time an object becomes active or inactive, not once. Then a bare Make<EventSystem>() is enough, and I drop the assignment here and in the other test files.

Probably the same cause is why going back to the menu and into Online again has not been tested. In this file I press Escape from the room list, run a frame, and assert PhotonNetwork.connected is false. Then I call MultiOnlineButton, run two frames, and assert it is connected again before the join. This checks that disconnecting and reconnecting works on a second visit.